The main menu scene gives no way to share the black book's pictures. Players can open the black book and look at their paintings, but they cannot send any of them out. The scene should provide sharing so that the black book's pictures can be shared from the menu.

The scene builder in GameScenes creates a "Canvas_BlackBook" object tagged "BlackBookCanvas". The black book is loaded from Resources at runtime and placed under that object. Nothing in the scene handles sharing. So a black book opened in this scene has no share component it can reach, and its share action probably finds nothing. The natural fix is to build the sharing into the scene itself. I will add a plain "ShareManager" object next to the black book canvas, using builder.Obj, and attach a ShareManager with builder.Add. I prefer this to putting the component on the canvas, because a separate object stays independent of the Resources-loaded book hierarchy.

I still need to check how the black book finds ShareManager, whether through a singleton or FindObjectOfType, and whether other scenes that show pictures need the same object. A test should load the menu scene and assert that exactly one ShareManager exists there.